The panel-job tests do not cover the equipment compose window, so smelting and recasting could break without any test failing. I want two tests, each going through the confirmation preview. Smelting two bag pieces should turn them into smelt points and empty the bag. Recasting an upgraded piece should refund its upgrade cost as money and reset its level. The client and the saved role must agree afterwards. The sweep test also only checks the case where energy runs out. It should instead check that sweeping stops once the stage's passes for the day are used up, even with plenty of energy left.

Today the sweep test gives the role 14 energy and leaves the stage's pass count at whatever Stages(1) sets. It then expects two sweeps at 6 energy each, leaving 2 energy and a pass count of 8. So passNum counts the passes that remain, and Stages(1) probably starts it at 10. The run is cut short by energy, and the other stopping condition, running out of passes, is never tested. I'll turn the setup around: set energy to 100 and passNum to 2 on the first scene. The same two result cells should then appear, with energy at 88 and passNum at 0, both on Player.Instance and in the saved role. The test name should say passes instead of energy.

The compose window has no tests at all. The test scene probably can't drive it yet, because its bag cells come from a prefab the harness doesn't register. The support file therefore has to register a "composeItem" prefab carrying UIDragScrollView and ComposeItemPrefab, with a UIButton on the cell's iconBK. The panel's action buttons (putBN, composeBN, recastBN, rebirthBN, smeltBN, decomposeBN) also need BoxColliders. The panel disables those buttons through their colliders while an effect plays, so they need one to exist.

Smelting and recasting share the same opening steps, so I'll put them in one small helper. It clicks MainWindow.ShowEquipComposePanel and waits for EquipComposePanel to show. It then switches to a page through a callback, because the page buttons just call SelectEquipSmelt and similar methods. Finally it clicks every ComposeItemPrefab in itemGrid whose item's MongodbID is in the list. I'll skip cells that are not activeInHierarchy, since the grid may keep hidden cells from another page or a pool, and clicking those would pick items the player can't see. Calling the page method directly is simpler than finding the page button, and it runs the same code.

The smelt test gives the role items 101001 and 101002 and picks both. It then clicks EquipComposePanel.SmeltEquip and expects ResultPreviewPanel to show two ShowItemInfo cells. After ResultPreviewPanel.MakeSure, each piece should be worth 100 according to ItemData. So LkkitousenPoint should reach 200, and GetAwardPanel should show one entry reading "200". The bag should be empty, and the saved role should have lkkitousenPoint 200 and no items.

The recast test gives the spear baseLevel 3 and intensifyCost 500. It reads the role's starting money inside the SetRole callback, so the expected value doesn't depend on what the role starts with. After EquipComposePanel.EquipRecast, the preview and MakeSure, money should go up by exactly 500 and the award panel should read "500". The item should stay in the bag with baseLevel 0, and the saved role should match on both the item and the money.

Every test should also end by asserting that Engine.Exceptions is empty, because a panel can reach the right state and still throw along the way. Waiting on both the value and GetAwardPanel.IsShow in the same condition avoids checking the saved role before the server reply has been applied.